When a restaurant order is billed through Generate Bill, the sale that gets saved has no purchase rate on its lines. The lines do carry their batches, but the cost price is dropped. The balance sheet's closing stock averages the purchase rates on sales lines, so bills that come from restaurant tables skew the stock valuation. Bills made from an order should keep each batch's purchase rate on the line, the same as a sale entered by hand. The existing Generate Bill test should confirm this per product.

Today the restaurant billing form builds each SalesLineItemEntity from the order's lines. It copies BatchId, GodownId, Quantity, tax and amounts, works out SalesRate from Amount over Quantity, and already fetches the batch through productBAL.GetProductBatch so it can attach ProductBatch. PurchaseRate is never set, even though the batch that is fetched already holds it. The marketplace import had the same gap, and it also left out the unit. The fix is to fetch the batch once per line, in a let clause, and feed it to both PurchaseRate and ProductBatch. That avoids a second lookup per line.

In this test I already call StockTests.AddProduct for the dal at a purchase rate of 60 and the naan at 15, but the returned product ids are thrown away. I'll keep them as dal and naan. After the bill is saved I already check GrandTotal against orderTotal. I'll load the sale once with GetSale into a variable and reuse it. Then I'll assert that the purchase rates, looked up by ProductId, come out as 60 and 15.

The table may already hold an earlier test's open order, so I can't compare line positions. I'll match each expected product with Single on ProductId instead. That works only because the product names, and so the product ids, are created by this test. The rates are decimals, so the expected values should be 60m and 15m. Otherwise Assert.Equal would compare ints with decimals and fail. The grand total check and the checks that the order closes and the table is freed stay as they are.